The async-result wrapper for thumbnail rendering is typed against an unclear type `UX` and calls an unclear member `IQ()`. It does not line up with the real `RenderTask` that the thumbnail pool builds. The thumbnail pool's Begin/End image calls need this wrapper to accept and run the real render tasks, so that queued thumbnails actually render and complete.

Right now `RenderTaskAsyncResult` stores a `UX` and exposes it through its `RenderTask` property. Its `Run()` calls `task.IQ()` before it marks completion and fires the callback. The pool in `Sympholight.ContentTab.Thumbnails` builds a `RenderTask` from a renderer, time, duration and a rented `PooledBitmap`. It then wants to wrap that task in this class and queue it on the task runner, and `EndGetImage` casts back to it. To make that fit, I retype the field, the constructor parameter, the property and the local in `Run()` to `RenderTask`, and call `task.Run()`. I also import the thumbnails namespace here, while the pool imports `A`.

I don't touch the rest of the class. The null-task path stays as it is: the pool builds a completed-synchronously result with a null task and calls `Run()`, which has to skip the task and still complete. Completion is still set before the callback runs. A test should cover three things: a queued result runs the task, it reports `IsCompleted` inside the callback, and the null-task result completes synchronously without throwing.